The print query for 仕入伝票 has no test guarding its two easy-to-break properties. A line whose product (JAN), department or staff code has no master row must still print, with a blank name rather than disappearing from the slip. Two slips that share every key except their kind (KUBN) must each print only their own lines, never the other's or doubled. If either breaks, slips silently lose or duplicate lines on paper. I want a test that runs the real query against the database with such data and checks the rows and names that come back.

fncMakePrintSQL(1) builds the SQL that joins the slip header SITZT to its lines SITZM and looks up display names (JAN_NM, BUMON_NM, TANTO_NM, TENPO_NM, SIIRE_NM) from the masters. The existing tests check neither the joins nor the name fallback. Comparing the generated SQL text would be brittle and would not prove anything about results. So I will run the string through an OracleCommand on gobjCommDB.mcnnMate, load it into a DataTable and assert on the rows, which is what printing actually sees.

The data needs to trip both failure modes at once. I insert two SITZT headers identical in KAISYA, S_DATE, TENPO, SIIRE, SEQ, DDATE and DENP and differing only in KUBN (1 and 2), built from one format string so the keys cannot drift apart. Kind 1 gets two lines: GYO 1 with a JAN, BUMON 99 and TANTO 99 that have no masters, and GYO 2 with a JAN, department 10 and staff 1 that probably exist in the seed data. Kind 2 gets one ordinary line. If the header-to-line join ignored KUBN, the result would have more than three rows. If the master lookups were inner joins, GYO 1 would vanish. Projecting KUBN to an array and comparing with 1, 1, 2 pins both the row count and the order of kinds, but not which kind-1 line is row 0.

For row 0, I expect the three names to come back as a single space, which is presumably the NVL fallback the print layout relies on. Row 1 should carry the real names, and I also check TENPO_NM and SIIRE_NM so the store and supplier joins are covered. The expected strings assume the test environment's seed masters. If they don't match, I should confirm that seed data before suspecting the query.